The skill research screen only shows the researching skill's name, progress rate and learn limit. There is no way to pick heroes and actually research the skill with them. On the skill decompose screen you can choose a hero and open the skill detail, but confirming there never sends a decompose request, so nothing happens. Both screens should do their job. Research should offer the eligible heroes, let the player choose some, and consume them to raise the rate. Decompose should take the confirmed hero's skill. Both screens should refresh when the server reports a skill update.

Right now YanJiuSkillView's updateData fills in three texts from the YanJiuSkillCtr model: the skill name, the rate as a percentage and learnLimit. Its only button is Back. DecomposeSkillView already lists heroes and has a DecomposeButton, but its confirmation goes through SkillDetailView. When decomposeHeroId is set, that path pops HeroInfoView and HeroCardInterfaceView, which is the flow for hero-card splitting. It never tells the server to decompose. Neither view listens for onSkillUpdate, so even a successful server action would leave the screen stale.

For research I need a hero list container and a Research button on the view, plus a selection set of hero uIds. Eligible heroes come from DataMgr's getAllHeros. A hero qualifies only when all of these hold: it has no troop (troopId <= 0), it is not @protected, and its herolist bean's rank equals skillResearch.qualityLimit. It must also either have a soldier type in model.ResearchSoldierTypes or be one of the named heroes from ToolsEx.getReseachHeroBySkillBaseId. The list is drawn with ViewList.fill. Clicking a cell toggles that hero in or out of the selection and marks the label with a "* " prefix. On Research I send the skill's baseId and a copy of the selection. I copy it because updateData clears the list when the refresh comes back. To send it I add reqResearchSkill and reqDecomposeSkill to ReqCtr, backed by new ReqResearchSkill and ReqDecomposeSkill protobuf messages.

For decompose I could add a separate confirm dialog in DecomposeSkillView. But the skill detail popup already carries decomposeHeroId and the player's final confirm. The simpler fix is in SkillDetailView: when DecomposeSkillView is the top scene, send reqDecomposeSkill, hide popups and return early, instead of falling into the hero-card pops. That keeps the old hero-card split path unchanged when the detail view is opened from elsewhere.

Refreshing happens on onSkillUpdate. In YanJiuSkillView I only react when the event's SkillInfo cId matches the current model's skillConfig.baseId, so updates for other skills don't reset the list. When it matches, I store the new info through setModel, rebuild the view and call SkillMainCtr.yanjiuSkillCompelet so the main skill screen learns of the change. DecomposeSkillView reloads its model on any skill update and calls refresh, because the consumed hero should drop out of its list. Both views must remove their listener in OnDestroy, or a closed view would keep receiving events.

Edge cases: pressing Research with nothing selected sends nothing. When skillResearch is null, no heroes qualify, so the list is empty. The guard against a null model or skillConfig covers an event arriving before the model loads. Protected heroes and heroes in a troop are never offered for research. Whether decompose refuses protected heroes is decided elsewhere, and the test checks that message.

Tests should cover a research run: the screen opens at some rate with two eligible heroes listed, then after selecting the first and researching, the rate rises and only the remaining hero is listed. A decompose run should show the "A protected hero cannot be split" notice while the hero is protected. After unprotecting, the hero and its skill should appear in the decompose list. Confirming should empty that list, and the skill should then show up in the main skill screen.